Calling AddRange on the lab file test list control currently wipes out every test already listed and shows only the new batch. Tests added in a range should instead be appended after the ones already there, in order, so no earlier results are silently lost.

Right now AddRange in LabFileTestListControl starts by clearing lvLabFileTests.Items. Only after that does it build its list of ListViewItems and add them. A comment there admits that the list is replaced rather than appended to, and that the event then reports only the new count. So a caller that does AddLabFileTest and then AddRange loses the single test it added first. That doesn't match the name AddRange or the doc comment, which says "List of lab file tests to add".

The fix is to drop the Clear call and leave the rest of the method alone. I am not adding a separate replace method, because any caller that really wants a replace can probably clear the control itself; that still needs a look. The event's count should now cover the existing rows as well, which I need to confirm. The test adds GLU on its own, then FER and AZO through AddRange. It asserts that LabFileTestList yields GLU, FER, AZO in that order, which pins down both the append and the ordering.